A test that waits for the music player to move on to later songs is bounded by a frame count. How long that takes in real time depends on how fast frames run, so on fast machines it can give up before the song changes. Make the wait a fixed amount of real time so the test stops being flaky. Also drop any `using` directive the file no longer needs.

The test sets `currentSongIndex` to 5, finds the index of `MediaPlayer.Queue.ActiveSong` in the game's `songs` list, and then yields frame by frame until `played` holds two entries. It gives up after 3000 iterations. Each `yield return null` is one frame, so the real time this allows is not fixed. It shrinks when frames run quickly. A song change happens in real time, so on a fast runner the loop can end before the song has advanced twice, and the test fails for no real reason.

I'll bound the loop by elapsed real time with a `Stopwatch`. It keeps going while under 30 seconds and `played.Count < 2`, and still yields once per pass. This needs `System.Diagnostics`. The `Graphics` import looks unused, so I'll remove it. The early exit when two songs have played stays the same, and so do the checks after the loop. Those checks should still confirm that two distinct song advances were seen within the time limit.